The xUnit tests in the BRAVETIX.RfaStore.Biz.Tests namespace have names like UserJobs, RoleJobs, JurisdictionJobs, RoleAssignmentJobs, DepartmentJobs and CompanyJobs. A name like that says nothing about what the test checks. When one fails in the test runner, a reader has to open the body to learn which behaviour broke. Please rename these six test methods so each name states the behaviour it covers for its entity. The names should read well in test output and make failures easy to triage. Test bodies and assertions should stay as they are.

Each of these [Fact] methods runs one business class through a full lifecycle, and the call in its first lines shows which one: Rfa_UserBiz, Rfa_RoleBiz, Rfa_JurisdictionBiz, Rfa_DepartmentBiz, Rfa_CompanyBiz, and for role assignments users plus roles. The opening calls are seeding and adding, for example AddUsers with three User records, AddNewRole, AddNewJurisdiction, AddDepartmentInfo and AddCompanyInfo. From the names and the work they set up, the rest of each body probably goes on to find, update and delete. I should confirm that in every method before I commit to a name that claims all four steps. The trailing "Jobs" tells a reader none of this, so a failing UserJobs in a report is opaque.

I am choosing a consistent verb-phrase pattern: AddFindUpdateAndDeleteUsers, Roles, Jurisdictions, RoleAssignments, Departments, Companies. A uniform prefix sorts the tests together and spells out the lifecycle. Another route would be to split each method into separate add, find, update and delete tests, and that would localise failures better. But the steps depend on state the earlier steps leave behind, so splitting means reworking the setup and is a larger change than asked for. A shorter name like UserCrud is an option too, but the longer form reads more plainly.

The change is only to method names, so behaviour stays the same. xUnit finds tests through [Fact], not through names, so nothing else needs editing, apart from any test filters or CI settings that refer to the old names by string. Those still need a look. I should also check whether other test methods in the file still use the old "Jobs" style, so the naming stays consistent. No new test is needed, because the existing assertions still pin down the same behaviour.